The CA.Main source files carry a long list of using directives for namespaces that are not used, and some probably no longer exist or are not referenced. That clutters every file, hides the real dependencies, and can cause build errors or ambiguity. The project should compile using only the namespaces it actually depends on, with no change in behaviour.

This file's header imports many namespaces that nothing in it appears to use: CA.Setting, MaintenanceController, ICDGroupAgentStatusMonitor, Diagnostics_Library, CA.OIDaemon, CA.ClientMgmtSvc, ClientEngine.ControllerArguments, the Communication_Assistant ones, AddressBookIntegration, CAOIServiceHost, SketchFlow.Objects, CA.Search, CA.Notification, LdapCommunicationsHelper and others. It also declares the aliases SIPLocation and DataContract. I want only the namespaces that are actually referenced to stay. That keeps CA.Chat, CA.Common, CA.CallControl, CA.Outlook, CA.Function_Key, ClientEngine.Controller, the Components namespaces, WMPLib, Microsoft.Win32 and the Lorvolin ones. This is the same cleanup I'm doing across the other CA.Main files, so the whole set should be trimmed together rather than one file at a time.

I'm deleting the directives outright instead of guarding or replacing them. If any code still depends on a removed namespace or alias, such as SIPLocation or DataContract, the compiler will say so. I still need to search this file for those alias names and for bare type names like the Skill or QuickMessage types before I drop them. Removing the directives leaves a few stray blank lines, which I can tidy later. The check that matters is that the solution builds cleanly with no new unresolved-type errors and that behaviour is unchanged.